The results view has three problems. Round entries whose player is missing still get instantiated as rows. In "mixed" format, the no-data state appears whenever there are no teams, even when players exist. Tapping a leaderboard entry runs every matching branch, so one tap can push more than one screen. Each tap should open at most the one relevant profile, and real data should not be hidden.

In the rounds loop I instantiate a roundsPrefab for every round in group.rounds without checking round.player. A null player produces an empty or broken row, and any later field access on it would probably throw. I'll skip such rounds before instantiating anything. For the "mixed" format, the no-data check only looks at squadListingTeamAndPlayerResponse.data.team. A squad with only players is therefore treated as empty. I'll show noDataText only when team and player are both null or empty. The rest of that branch still needs a look to confirm it renders the player-only case.

In the leaderboard click loop, a user_id match pushes profileScreen and then falls through to the team_id check. That check can push teamProfileScreen as well, or drop into the else branch. I'll return right after each push so the first match wins, which means a user_id match takes priority over a team match. I'll also skip entries that match neither the user nor the team at the top of the loop, so they never reach the else branch. Tests should cover four cases: a null-player round creates no row, a player-only mixed response hides noDataText, an entry matching both user and team pushes only profileScreen, and non-matching entries push nothing.